Model objects that compare equal can still produce different hash codes. The cause is that `GetHashCode` hashes their list properties (`LdapGroups`, `LdapUsers`, `UserAttributeMappings` and similar lists in other models) by list reference, while `Equals` compares the list contents. Two value-equal instances then behave as different keys in dictionaries and hash sets. Hash codes should depend on list contents, so that equal objects always hash equally.

Today `GetHashCode` starts at 41 and mixes each member in with a multiplier of 59. For the three list properties, `LdapGroups`, `LdapUsers` and `UserAttributeMappings`, it adds the list's own `GetHashCode`. `List<T>` does not override that method, so the value comes from the list object rather than its items. Two instances with separate but element-for-element identical lists usually hash differently, which breaks the Equals/GetHashCode contract. The existing comment even admits this.

I'll fold each element into the running hash in order. A null element contributes 0, which matches how the method already treats a null `IncludeNestedGroupsAndMembers`. An empty list leaves the hash unchanged, the same as a null list. That is acceptable, because unequal objects are allowed to collide. Order-sensitive mixing fits a sequence-based equality; I'm assuming Equals here uses SequenceEqual, which I should confirm. The comment describing the list-hash formula no longer applies, so I'll cut it back to the seed and multiplier.

The same reference-hash pattern appears in many other model classes, and they need the same fix. For element types that are value types, the null check can be dropped. A test should build two instances with distinct list objects holding equal items, then assert that `Equals` is true and the hash codes match.